The fiscal form tests cover several screens but nothing covers the EFD PIS/COFINS generation screen. We need a test that shows a generation record is saved and can be reopened for editing with its values intact: the final date and the accountant's CRC. It should also show that starting a new generation pre-fills the settings from the last one, namely the CRC and the head office company. This behaviour is what users rely on to avoid retyping their setup every month, so a regression in it should be caught automatically.

The test class constructor registers a fixed set of fiscal form types in Sessao.FormsAssembly, keyed by type name, so that programs can resolve their forms by assembly index and full name. FormGeraEFDPisCofins is not in that set. Opening the generation program from a test probably would not find its form, so the first thing is to add that type to the array. Registering it the same way as the others is simpler than a separate registration path, and it stays consistent.

The new test opens the program through the existing Programa helper, using the identifier and the "geracao_efd_pis_cofins" table. It then adds a record with Inclui, setting lc_data_inicial, lc_data_final and lc_crc_contabilista. The CRC gets a unique value built from a GUID fragment. That way, the assertion on the "last settings" cannot pass just because of data left over from an earlier run or another test. Next it reopens the record in Editar mode by the returned id and checks that data_final and crc_contabilista come back through Registro. This pins down that the lc_ controls are bound to the right columns.

The second half checks the pre-fill. A fresh Adicionar form should carry the CRC just saved, and id_empresa_matriz should equal Sessao.ConexaoUsuario.IdEmpresaPadrao. The defaults presumably come from the fiscal service that looks up the head office's last generation. I'm assuming that lookup is keyed by the default company, which still needs a check. If another test writes generations for the same head office in parallel, "last" could be ambiguous. The unique CRC at least makes a mismatch visible instead of passing silently.

Each form gets disposed once its assertions are done, as the other tests in the class seem to do, so open forms don't leak between tests. I won't assert on the initial date for the new record. Whether it is derived from the previous period isn't established, and the test should only pin what the service is known to supply.